The test method names in the main menu tests and the other menu-driven suites (shop and inventory, GDPR and ads, debug tools) start with short checklist codes like M3_, I1_, A3_ and D7_. These codes say nothing to someone reading a failing test. The same code is reused for different tests, and the numbering has gaps. A class summary also cites a "D1-D8" range. I want every test named only for the behaviour it checks, and no references to those codes left, so that test output and the code read on their own.

Right now each test in MainMenuTests has a code prefix, as in M2_MenuOpens, M3_StatsRanksAndReset, M3_OldDataIsWiped and M12_InfoMessages. Several tests share one code: M3 covers two, A1 and A3 each cover several in the consent and ads tests, and D2 and D7 repeat in DebugTests. There are gaps too, since no M1, M7 or M8 appear among these methods. The prefixes probably matched an outside checklist. Without it they are noise, and they get in the way when you scan a test runner's output by behaviour.

I'm dropping the prefix and keeping the descriptive part of each name. I considered renumbering the codes to fill the gaps, or moving them into a trait or display name. Either way an opaque label stays, and it would drift again as tests are added. The descriptive halves are already good names, so plain removal is the simplest option and the clearest. The DebugTests summary comment loses its "(D1-D8)" reference for the same reason.

Stripping a prefix can leave a name that is too generic. M5_Options would become just "Options", which reads poorly and says nothing about where the options live, so I'm naming it MenuOptions. I also need to confirm that no two methods in the same class end up with the same name after stripping. The A1 and A3 groups and the D2 and D7 groups are the likeliest places for a clash. All of them turn out distinct. Theory methods keep their InlineData and parameters as they are. Only the method names change.

Nothing about behaviour changes, so no test assertions change either. The check is that the suite still compiles, discovers the same number of tests and cases, and passes. Anything that filters tests by these old prefixes, such as run scripts or CI filters, still needs a look, because it would silently match nothing after the rename.